Validating a global variable's expression can hang or overflow the stack. This happens when the referenced variables contain a cycle that does not pass through the variable being checked, for example A refers to B, and B and C refer to each other. The check should always finish and still report any real cycle back to the checked variable.

IsExpressionContainsCircularDependacies splits the expression around bracketed tokens, keeping them in the result, and looks up each referenced GlobalVariable. If a reference matches globalVariableName, it records the dependency chain and stops. Otherwise it recurses into that variable's expression. The only stop condition is meeting the name being checked. So a cycle further down the graph, such as B->C->B while checking A, makes the recursion go round forever until the stack overflows. Diamonds where two paths reach the same variable also get re-walked each time.

I'll keep the public extension method's signature so callers don't change. It will delegate to a private overload that carries a HashSet<GlobalVariable> of visited nodes. The root is added first, and a variable is only recursed into when visited.Add(gv) succeeds. The name-match test stays ahead of the visited check, so a cycle back to the target is still reported with its "->" chain. A variable already explored without reaching the target can't reach it later, so skipping it is sound. Tests should cover an inner cycle not involving the target (returns false, terminates), a direct cycle, and an indirect cycle A->B->A with the expected dependantGVar text.